Querying the DT8 colour value "number of primaries" (0x52) reads back the wrong length. The value is one byte, but it is treated as two. The UI should show it as a single byte, like the other one-byte colour values. Otherwise the result is misread, for example MASK comes out as 0xFFnn instead of 0xFF.

In the Dt8Colour helper, GetByteLength returns one byte only for a short list: the RGBWAF dim levels, the control values and the colour types. Everything else falls to the default and is treated as two bytes. NumberOfPrimaries (0x52) is not in that list. The enum even documents this, in a summary saying it is reported as two bytes. That is wrong, because the number of primaries is a single byte. The fix is to add NumberOfPrimaries to the one-byte cases, drop that misleading enum comment, and update the method summary to include it. I prefer this to special-casing 0x52 at the query call site, because the one-byte list is the only place that decides length.

For the test, I extend the existing tp209Colour boundary check. Its comment already explains that a wrong-length read shows up as 0xFF versus 0xFFFF. I add an assertion that ColourValue(0x52) gives "NumberOfPrimaries=0x00 / 0" on the neutral gear. The neighbouring two-byte values at 0x40 and 0xC8 keep their 0xFFFF expectations, which confirms the change didn't widen the one-byte set by accident.